Firmware update fails on some sign pads. When the sign pad's B9 reply happens to end in an LRC byte of 0x02, which is the STX value, the next reply (the ACK to the update start) is not read as one frame. The update then times out with "업데이트 시작 응답 타임아웃". Replies should be framed correctly whatever byte values the LRC, LEN or data carry, so updates finish on every model.

In SerialComm's receive loop, the end of a frame is found by looking for the first 0x03 after the first 0x02. Only the bytes up to and including ETX are removed from the buffer, so the trailing LRC byte stays behind. If that LRC is 0x02, the next pass treats it as a frame start, and the following real frame gets misparsed. A 0x03 inside the LEN field or the data would also cut a frame short. I'll use the protocol's own length instead. LEN is the two bytes after STX, big-endian, and counts CMD through ETX, so the ETX is at stxIndex + 2 + LEN. The frame is only complete once the byte after it, the LRC, is in the buffer. I then remove everything up to and including the LRC, while DataReceived still gets the STX..ETX packet as before. If LEN hasn't arrived yet, or the LRC is still missing, the loop breaks and waits for the next event. I'll also update the buffer's doc comment to say STX..LRC.

The test should reproduce the exact failing case. The serial port type the tests run against exposes a static ModelName. Setting it to "SignPad-P8" gives a B9 frame whose LRC is 0x02. The manual-update test then runs under that model, asserts that no start-response timeout was logged, and checks that the written firmware matches the source file byte for byte. A finally block restores "SIGNPAD-S1" so other tests are unaffected.